The driver registry access class exposes simple integer entries such as EnableBeep, but nothing for the per-device settings that calibration and monitor mapping depend on. These are the inverted X/Y flags, rotation, the measured and ideal calibration points, the original correction, and the part of the desktop the touch device is mapped to. The new calibration screens and the monitor mapping tool need to read, write and check these values for each device. They also need to tell whether a device's stored mapping already matches a given one, so that a monitor setting can be applied and reported.

Today the class reads and writes single integer entries through GetVal and SetVal, which fill the shared ra structure with the device key and entry name and call exGetRegEntryVal or exSetRegEntryVal. The conversion helpers ByteToShort and ShortToByte already exist. Nothing yet reads the multi-value entries the device keeps. Those are the eight 16-bit values of a calibration (x,y for left-top, right-top, left-bottom, right-bottom) and the four values of a monitor mapping (left, top, right, bottom in 0 to 65535).

I add a GetShorts/SetShorts pair alongside GetVal/SetVal rather than open-coding the byte handling in every property. GetShorts sets exByte to count times two, reads into a 1024-byte buffer, and returns null when ra.result is nonzero. The null stands for "absent or of another size", so callers can tell a missing entry from a zero one. SetShorts sizes exByte from the array length. On top of these I put InvertedX, InvertedY and Rotation as plain int properties over GetVal/SetVal. Correction, Ideal and CorrectionOriginal use 8 values each, and MonitorMapping uses 4. CorrectionEntryCheck and IdealEntryCheck become null tests on the getters.

MonitorMappingCompare takes the stored mapping and returns true only when both arrays are non-null and SequenceEqual. A missing entry therefore never counts as matching. Passing null for the mapping is also treated as "not equal" rather than throwing. SetShorts is different: handed null, it would throw on values.Length. I leave that to callers, which should always pass an array. Because ra is shared state, each helper rewrites key, entry, exByte and data before the call. Reading back through the getter therefore never sees a stale size.

The mapping tool and calibration control are the consumers. A test should pin that an entry run writes MonitorMapping as eight bytes 0,0,0,0,FF,FF,FF,FF, which is the full desktop as four little-endian shorts. It should also pin that a cancelled run leaves MonitorMapping absent, so the getter returns null. Whether the unmanaged layer really returns nonzero on a size mismatch still needs a look. The "another size" contract in the summary depends on it.